When a second copy of the app is launched with a file (for example from Explorer) while one is already running, the upload should open in the running window. Today that hand-off can arrive off the UI thread, so the file dialog fails instead of appearing.

The click handler btnUploadFile_Click builds an OpenFileDialog and shows it, assuming it runs on the window's thread. That holds for a real button click. It does not hold when an upload switch is replayed after sign-in or comes in over the named pipe. Those paths run on a worker thread, so creating and showing the dialog there fails. The new App startup has a second copy write its quoted arguments to the pipe, and that makes the pipe path a normal one, not a rare one. The App code reads MainWindow.PipeName, so the private constant has to become internal.

I could marshal at each caller. Instead I guard inside the handler: if Dispatcher.CheckAccess() is false, it re-posts itself with BeginInvoke and returns. That way every present and future caller is covered. BeginInvoke keeps the worker from blocking. The WindowsAPICodePack Shell and Taskbar usings look unused now, so I drop them, though the build should confirm that. A test should call the handler from a background thread and check that the dialog opens on the UI thread without an exception.